Two problems in the expense reports need fixing. First, when a user filters the guides-typed report by practitioner and ticks "expenses without practitioner", the report ignores that choice: it comes out as if no practitioner filter were set, not limited to expenses with no practitioner. The medical-expenses report must honour the same choice. Second, in TISS 3.02.00 the medical-expenses report must still show the procedure description for a consultation guide, and printing it must leave the shared, application-wide TUSS procedure table unchanged, even across repeated prints. Both need tests.

In the guides-typed filter form, the print handler builds a FiltroRGuiasDigitalizadas_DTO. When chkPesquisarPorProfissional is checked, it sets bProfessionalNaoDigitado and bPesquisarProfissional only inside the branch where chkDespesasSemProf is unchecked. So with both boxes checked, the DTO keeps its defaults for both flags. The report never learns that the user asked for expenses without a practitioner and falls back to the unfiltered case. The comment above the block describes exactly this behaviour, which is the bug.

The fix is small. Whenever the practitioner filter is on, both flags get assigned from the checkboxes. Only the council fields, which make sense only for a typed practitioner, stay inside the inner branch. I could instead add an else branch that sets the flags for the "without practitioner" case. But that repeats the same two assignments, and it is easier to keep them right if they sit once, above the split. The note about version 1.03.02 taking council data from the practitioner picked in the base form, and about the two editors' EditValue not being null, still applies to the typed case. That logic stays where it is, and the comment needs rewording to match.

The medical-expenses form shares FiltroProfissionalBase, so I still need to check that its handler passes the "without practitioner" choice on in the same way. The test runs both forms in one loop. It checks chkPesquisarPorProfissional and chkDespesasSemProf, clicks ImprimirClick, and expects exactly two reports, each containing "Sem profissional". The assertion message joins the captured window texts, so if a form shows a message box in place of a report, the failure says why.

The second problem concerns TISS 3.02.00 consultation guides in the medical-expenses report. The report probably resolves the procedure description by adding entries to _Globais.Procedimentos_Tabelas_TUSS. That list is global, so each print grows it, and other screens then see the extra rows. I still need to look at how the report's data source looks up descriptions. The lookup should read the prestador's procedure table, or a local copy, and leave the global list alone. I don't want to clear or rebuild the global list after printing, because that hides the mutation and could still race with other users of the list.

The test for this sets VersaoTiss to TISS_3_02_00. It inserts a procedure with a description unique to the session marker, and a consultation guide that uses that code, table "22". It then swaps the global TUSS list for an empty one. Printing twice must show the description both times, which proves the lookup does not need the shared table and that a second print still works. The list must stay empty afterwards. In the finally block, the test restores the original list and deletes the guide and the procedure, so other tests in the "sessao" collection are not affected.